Fitting the default 3D foot model ignores the shop's 3D measuring correction. The model is scaled to the analysed foot length only, so a shop that sets a correction sees no effect in 3D. The length should grow by the correction's top and bottom, and the width by its left and right. Without a foot length, the model should still keep its size.

Today GetDefaultmodelTransformationMatrix divides the analyser's FootLength by MillimetresPerUnit. It takes the ratio to bounds.SizeZ as one uniform scale, then translates the bounds' centre onto CenterOfOrigin and scales all three axes alike. Global.MeasuringCorrection3D is never read. The analyser now adds Global.MeasuringCorrection2D to its own length and widths, so the 3D correction is a separate setting that only this fit can apply. I add its top and bottom, in millimetres, to the length before converting to units.

Width cannot reuse that scale. The left and right padding is an absolute amount, not a ratio. So the X factor becomes scale plus (left + right) / MillimetresPerUnit / SizeX, which makes the scaled width the proportionally scaled width plus the padding. Y keeps the plain scale. I also guard on FootLength <= 0 so a missing measurement still yields scale 1; otherwise the correction alone would resize an unmeasured model. A zero SizeX falls back to the uniform scale. A test should use known bounds and a known correction and check that M33 equals (length + top + bottom) / units / SizeZ and M11 follows the width formula. It should also check that a zero or missing foot length leaves the identity scale.